The ranking test stops once the player's name shows in the top row. It never checks that pressing Back closes the ranking, or that the name's tap area goes away with it. A leftover tap area could catch taps on whatever screen comes next, and nothing guards against that.

The ranking test in ServerTests ends with the first row of the list, fetched again after the name is sent, showing "[AF8000]ACE[-]". Nothing after that point is checked. Closing the screen is part of the flow too. If the tap area spawned for the name (tap_area_spr) outlived Interface_ranking, it would probably keep taking input on the screens after it. I'd rather extend this test than write a new one, because it already drives the ranking into the state where the tap area exists.

I'll tap btn_back_spr the same way the test's earlier taps do: take its world position, offset it by half the screen width and height, press the mouse for one PlayerLoop step, then release. After that I wait up to 3 seconds for Interface_ranking to disappear, so a closing animation has time to finish. Then I assert that no tap_area_spr is left. GameObject.Find skips inactive objects, so this check only catches a tap area that is still active.